The entity property setters in Briraria.Delo96.Api.Entities cast every value explicitly to object before passing it to SetVal, for example SetVal(2, (object)value). The LIST_ITEMS_Ref constructor does the same with its indexer assignments. These casts add noise to hundreds of nearly identical accessors, make the classes harder to read and review, and suggest a conversion matters when it does not. I want these accessors reduced to plain value passing, with exactly the same runtime behaviour for every property type: long, int, string, enums, DateTime, bool and their nullable forms.

Each property follows the same pattern. The getter reads an element of _values by a fixed index and casts it back, for example (long?)this._values[7] or (KIND_DOC)this._values[4]. The setter hands the incoming value to SetVal at the same index, wrapped in an explicit (object) cast. Index pairing stays as it is. ISN_JOURNAL still uses 2 and STR_DOC still uses 21, and the getters keep their casts because unboxing from object needs them.

The setter-side cast is redundant. SetVal probably takes its value as object, since the casts are all to object and the getters read object back out of _values. If that holds, C# applies the same boxing conversion implicitly, so the compiled code should be identical. That also covers the tricky shapes. A nullable long? or int? or DateTime? boxes to either null or the boxed underlying value, whether the cast is written or implicit. KIND_DOC boxes as the enum type, so the (KIND_DOC) unbox in the getter keeps working. Strings are references and are unaffected. The same reasoning applies to the indexer assignments in the LIST_ITEMS_Ref constructor, such as this["ISN_LIST"] = ISN_LIST.

The one real risk is overload resolution. If SetVal or the indexer has another overload, a generic one or one taking a specific type, then dropping the cast could quietly bind to a different method. Before making the edit, I still need to check the declarations of SetVal and the string indexer on the base entity type. I am not adding a generic SetVal<T> or changing the storage. That would touch the base class and the boxing model for a purely cosmetic goal, and the getters would still need their casts.

The edit is mechanical, so I apply it consistently across all the entity classes in this namespace that use the pattern, not just this one file. Mixed styles would defeat the purpose. The value type in each accessor stays the same, so nothing outside these classes should need to change, and public signatures stay untouched.

A test should pin down round-tripping through the setters. It should set a long, an int, a string, a KIND_DOC value, a bool, and a DateTime? both with a value and with null, then read each back and check equality. For the nullable properties it should also confirm that assigning null yields null from the getter rather than throwing. It should also construct a LIST_ITEMS_Ref and check that ISN_LIST and REF_ISN come back as the values passed in.